The test where going back while questions load should cancel the load uses the small "Anagrams" setup. With so few words, the question load can finish before the back click lands, so the cancellation is not really exercised. The test needs a long enough word list to keep the load running when back is pressed.

Right now GoingBackWhileQuestionsLoadCancelsTheLoad calls Setup("Anagrams"), clicks start, then clicks back and waits for questionLoaderWorker to stop being busy. A tiny list lets the loader probably finish on its own, so the test passes whether or not back cancels anything. The word-list tests already build a ten-thousand-word list of four-letter strings inline in SwitchingModeWhileTheTriesAreBuiltAfterAnImportBuildsThemOnce, for the same reason of keeping a background job busy. Rather than copy that expression into another test class, I'll lift it into a public static readonly LongList on the word-list test class and have both tests use it.

In the load test I'll import LongList, dismiss the import dialogs with OK and Close, and set the min and max word length boxes to 4 so the questions are drawn from those words. Then start and back. The shared list has to stay exactly as before, so the trie test's behaviour doesn't change.